The Xsa.Presentation sources carry long lists of using directives, most of them unused and pointing at assemblies this code no longer needs. Meanwhile some types they do rely on resolve only by accident, or not at all. The imports should match what each file actually uses, so the project builds cleanly and its dependencies are honest.

This file imports a long tail of namespaces, among them Keysight.SA.Domain, the PlatformDatabase namespaces, Hardkeys, the AutoGesture and GestureLibrary namespaces, the annotation namespaces and System.ComponentModel.Composition. The file's body probably touches none of them. It does seem to need types from Agilent.SA.Vsa, which it never imports. The same mismatch shows up across the presentation files, and the Waveform ones also appear to need a Data namespace. My guess is that the VSA-related types were consolidated under Agilent.SA.Vsa, which would explain why so many of these old imports are now dead.

I'm trimming each file down to the namespaces it really references and adding Agilent.SA.Vsa here. Suppressing warnings or leaving the stale imports in place would hide real dependencies and keep pulling in references the project doesn't need. The main risks are an ambiguous type name once the Vsa namespace comes in, and an extension method I remove by accident. Dropping Composition is fine only if no MEF attributes remain in this file, so that still needs checking. The test is a clean build of the project with no unresolved or ambiguous types, plus a smoke run of the affected views.